The guild battle test in GuildTests fills only the first squad slot before confirming. That brings up a "SelectTips" warning popup that the test must dismiss. The test should put a full squad into battle, so that it exercises the normal flow rather than the under-filled warning path.

Right now the test clicks only Now1 on the squad page, then ButtonMakeSure. With one member picked, the game shows the SelectTips popup, probably a warning that the squad is incomplete. The test then clicks its ButtonOK before it reaches BattleWin. So the test depends on that warning and only ever battles with a single unit. I want it to select slots Now1 through Now3 with a short loop over 1 to 3, rather than three copied Click lines. After that the confirm should go straight to the battle, so the SelectTips click has to go. If it stays, Client.Click would probably wait on or fail against a popup that never appears.

What I'm not sure of is whether three slots is truly a full squad, and whether the game still shows some tip with three members. I need to check that in the squad panel logic. Everything after the confirm stays as it is: auto battle, waiting up to 120 for GuildTuituResult, and asserting that Prestige reaches 300 + 250.